The host can switch our extension to Enabled even when no licence has been granted, so the module looks active while it isn't entitled to run. Enabling should have no effect until the licence is in place, leaving the extension Disabled.

The State setter on the extension config already returns early when the value equals the current state and ignores Unavailable. It then handles Disabled specially. Any other request, including Enabled, probably just goes through, and nothing there asks whether the module is licensed. So when the host enables the extension, it reports Enabled regardless. I'll add a guard that ignores Enabled while the licensed application state is not present in FrameworkApplication.State. It sits beside the existing Unavailable rule.

I'd rather ignore the request quietly than throw. The host calls this setter and probably doesn't expect exceptions, and silently ignoring a value is already how Unavailable is treated. Disabled stays accepted, so the extension can always be turned off. The doc comment needs a line saying Enabled is ignored until a licence is granted. A test should set Enabled on the module with no licence and assert that State reads Disabled. That assumes the module starts out Disabled, which I should confirm.